In the free-structure calculation, beams that end together at the same node never get a corner splice between them. In the ready-made "porticos" model the beams meeting at a node come out with no connection of their own, so the connection list is incomplete. I want those beam pairs to become corner splices. I also want a regression test for the free structure's connections as a whole: the full-penetration weld fallback, refusing a base plate whose anchor layout is invalid, and the corner splice.

In the pairing branch of LigacoesDoGalpao, a piece k at a node looks for partner pieces. A partner must be unhandled, not k itself, and of equal or higher rank in the hierarchy. Today it also has to sit on a bar marked ForaDoAco. That is backwards. By the time a node reaches this branch, every bar there is probably in the steel design, so the candidate list is always empty. k is marked done and skipped, and two beams meeting at a portico knee never get paired.

The fix is to negate the ForaDoAco test so candidates must be in the design. I could drop the condition altogether, since the comment says every bar reaching here is in the design anyway. I prefer keeping it as a guard that states the intent, and I'll reword the comment to match. The rest of the branch stays the same: no candidates means no connection for k, and more than one means the node is reported as left to fabrication rather than guessing a pair.

The test should pin three behaviours through TodasDaEstruturaLivre. First, fix the beam group to the first entry of CalculoLivre.Candidatos, probably the lightest profile. The fillet weld should then not fit, and some check should be named as full penetration in the flanges. Second, a FixacaoEmConcreto with ChumbadoresEmX = 1 on node 0 should yield no connection starting with "Fixação", and a warning ending with that fixation's Problema() text. Third, the "porticos" model built with its default parameters should produce at least one connection starting with "Emenda de canto", which is the case the inverted condition breaks.